The proxy wrapper for TriangulatedShellComponent, and its sibling wrappers, are full of redundant casts. Every pointer handed to Module1.delete is cast to (void*) first, and every call to GC.KeepAlive or GC.SuppressFinalize casts `this` to (object). These casts do nothing, because the conversions are implicit, and they make already dense disposal and validation code harder to read and review. I want them gone across these wrappers so the code reads as plain intent, with no change at all to behaviour, freed sizes, or disposal order.

Right now the release path in this wrapper runs DestructTriangulatedShellComponent on the pointer and then calls Module1.delete((void*)ptr, 40UL). It does this in two places: the disposing branch and the in-place deletion branch. IsValidObject, getValidObject, Dispose and ReleaseOnDispose all pass (object)this to GC.KeepAlive or GC.SuppressFinalize. Any typed pointer converts to void* implicitly in unsafe C#, and a reference converts to object implicitly, so each of these casts is noise. Overload resolution picks the same methods with or without them.

The fix is to drop the casts in place. I keep the explicit `this.` qualifiers in this wrapper and the cast to TriangulatedShellComponent* inside the weak-pointer classes, because that cast narrows from the result of GetLinkedProxy and is required. I am not touching the 40UL size, the order of destruct-then-delete, the hospice and discard branches, the nulling of m_pOwnedObject, or the exception text in getValidObject. The only risk is a Module1.delete or validate overload taking a parameter type other than void*, where removing the cast could pick a different overload. I still need to check how those are declared before relying on this. The same cleanup applies to the sibling wrappers for TriangulatedSolidOrShell and CurveExtents, and to the weak-pointer holders, so they stay consistent. In those holders I also remove the (void*) casts around m_weakPtr and nativeObject in getValidPtr.

Since nothing should change at runtime, the test is that everything compiles and the existing disposal tests still pass. Dispose then access should still throw InvalidObjectExceptionProxy, double Dispose should be a no-op, and finalizer release should follow the same hospice path as before.